Nothing in the test suite covers what happens when the cafe rolls over into a new day. The day counter and clock should reset to the next morning. The player should be reminded to save. The day's bills (rent, electricity) should appear on screen with their due days and amounts. Without such a test, a regression in the day-change flow would go unnoticed.

The existing tests set up a ready cafe through a session, drive it with commands like "wait 1", and read what the game writes to the captured screen. No test lets a full day pass. Day change probably also builds a bill row for each bill. That needs the BillUIController's billUI prefab, which the code-built street scene does not provide yet, so I give it a minimal row first: a RectTransform, a BillUIElement with a nine-slot icon list, and a PayBillButton wired to PayBill. Building the tablet's full bill page would be far more work than this test needs.

The test waits in one-step increments, capped at 150 iterations, until dayText ends with "2". It then asserts "Day: 2" and a time starting with "08:". Only screen output after "[dayText] Day: 2" is searched, so earlier text cannot satisfy the checks. That output should contain the save reminder, the Rent row with its amount line ("Due in 3" and "$10"), and an Electricity row. The electricity bill's cost is random, so I assert it falls between 10 and 19 and that daysLeft is 3. Output is reset to TextWriter.Null afterwards, as the other tests do.